The level-up panel and the build-queue panel cannot be shut with their Close buttons in the hosted test world, because pressing them does nothing. Both should close, and reopening the level-up panel must not pile up duplicate resource bars. Tests should prove this.

The host setup that builds LevelUpUI wires the ensure button (LevelUpEnsure on "LevelUp_btn_ensure") but gives its "Close" child no component. The queue panel is the same: its Radio tabs are set up, but its Close child has none. So "LevelUpUI/Close OnClick" and "QueueParentUI/Close OnClick" have nothing to run, and a player driven through the world cannot dismiss either panel. I attach LevelUpClose and QueueParentUI_close_btn to the respective "Close" nodes, so the game's own close handlers run. I don't fake hiding the panel from the test side.

The tests extend the existing scenarios. After the not-enough-gold level-up attempt, I record the child count of LevelUp_res_praent, press Close, and assert the panel is no longer shown via World.Shown. Then I reopen it through FunctionBtn1 and assert the count is unchanged. That pins down that reopening doesn't stack bars, which is a likely side effect of a close that skips cleanup. The queue test ends by closing QueueParentUI and asserting it is hidden.